When a table in the preview window starts somewhere other than A1 (for example at C3), the row labels, the chosen start cell and the highlighted range all assume A1. The preview should name and highlight the real sheet cells so that picking a start cell writes where the user expects.

Right now the selection loop takes the sheet row and column indices, row1..row2 and col1..col2, and uses them directly as grid indices. The only bound is an upper one against Grid.Rows.Count and Grid.Columns.Count. That works only while the table's first cell is A1. Grid row 0 is the header and grid column 0 holds the row numbers, so once the table starts at C3 the highlight lands on the wrong cells. The row-number labels are wrong for the same reason: they are r + 1. So is the start cell picked with the mouse, which shifts only the column by one.

I'll keep the table's origin in _firstRow and _firstCol, read from the table's ExtendedProperties and defaulting to 1. Sheet row/column x maps to grid index x − first + 1. Because the origin can now push indices below 1, I also need a lower-bound check that skips anything under 1, so the header row and the row-number column are never selected. The row labels and the click-to-name code need the same offset. A test should pin a table at C3 and check that clicking grid column 2, row 2 gives "D4", with rows labelled from 3.